When the game is paused with music turned off in the options, pressing Resume or Restart leaves the audio listener paused, so sound effects stay silent for the rest of play. Resuming or restarting from the pause menu should always bring back game audio, whatever the music setting.

In the pause menu in LevelManager, the Resume and Restart buttons reset gamePaused to 0 and Time.timeScale to 1. They unpause AudioListener only when OptionMenu.musicOn == 1 and the listener is currently paused. The existing comment says Main Menu unpauses audio regardless. If the player has music off, pausing probably still pauses the listener, and nothing turns it back on, so every sound effect stays muted. The musicOn check treats "music off" as "all audio off", which is the wrong scope: the listener covers effects too, and muting music is probably handled elsewhere.

The fix is to drop the musicOn condition in both places and unpause whenever AudioListener.pause is true, matching Main Menu. I'll also reword the Resume comment to say this. I still need to check how music muting is applied, so that unpausing the listener doesn't start music playing again when it's disabled. A test should pause with musicOn set to 0, then Resume and Restart, and confirm the listener is unpaused and effects play while music stays silent.